Variable categories are written as bare numbers. The EC table passes 0 and the SV table passes 1, both on the new entry's categ field and to class_V.put_v_categ. Readers must guess what 0 and 1 mean. The values should be named so each table's category is obvious and the two tables cannot drift apart.

When this file allocates a slot, it builds a class_EC.TV_INFO and records category 0. In the first allocation path, that 0 goes both on the entry's categ field and into class_V.put_v_categ. In the second path, which copies the name from src_info through hash_tab.put_x_name, it goes only to put_v_categ. The SV table does the same with 1, and its only explanation is a comment saying category 1 is recorded in class_V. I want named constants on TV_INFO for EC and SV, and both tables should reference them. That keeps the meaning next to the type that stores it. A separate enum would force put_v_categ and the categ field to change type, and I probably don't need that.

The constant values must stay exactly 0 and 1. Stored categories and any comparisons elsewhere, which still need a look, depend on them. Behaviour stays identical, including that the second path in each file leaves categ at whatever the TV_INFO constructor sets. A test should allocate through each path in both tables and check that class_V holds the expected category value.